In the shooting component, the field holding the helicopter layer mask is named shootableMask1. That name says nothing about its purpose, and it is easy to confuse with shootableMask, which is the ground-target mask. It should be renamed so the field clearly refers to the HeliZone layer. Gameplay must stay exactly the same.

At present Awake stores LayerMask.GetMask("HeliZone") in shootableMask1 and LayerMask.GetMask("Testing") in shootableMask. Shoot then raycasts against shootableMask1 to find a HeliScript. The two names differ only by a trailing digit, so a reader has to trace back to Awake to learn which mask is the helicopter one. That invites someone to pass the wrong mask to the wrong raycast.

I'm renaming the field to heliZoneMask, after the layer it reads. This is a purely mechanical rename. It touches the field declaration, the assignment in Awake and the heliHit raycast. Behavior stays the same: same layer string, same range, same hit handling. The field is private, so I don't expect serialized data or other classes to depend on the old name, but a project-wide search is still worth it. I'm leaving shootableMask alone for now, though a name tied to its "Testing" layer would probably help too. No new test is needed. A quick play check should confirm helicopters still take hits.